Joining a Zoom meeting from a link is unreliable in three ways. A link with a query string, such as a password, or with a trailing slash gives a meeting ID that won't parse, so the join fails. When joining with a second source, the share-app picker can pop up before we are actually in the meeting. Calling join more than once stacks up callbacks, so a single authentication result starts several joins. Links should resolve to the bare meeting number, the picker should open once after the meeting is joined, and repeated calls should behave like one.

Right now the JoinMeeting_ID getter splits JoinMeeting_URL on '/' and returns the last piece exactly as it is. For ".../j/123456789?pwd=abc" that piece is "123456789?pwd=abc". For ".../j/123456789/" it is an empty string. Either one reaches ulong.Parse and throws a FormatException, so any invite link that carries its password can't be used. The fix is to cut off everything from the first '?', trim trailing slashes, and then split on '/'. I considered parsing with Uri, but the other join class already uses this split-based shape, and changing the expression inside it keeps both classes consistent and small. A path like "/j/123/" becomes "/j/123" after the trim, which is what we want. Non-digit IDs will still throw, and that is existing behaviour I'm not addressing here.

The second problem is in JoinMeeting_StatusChanged. Every status except ended switches to the video wall, and the second-source branch only checks shouldShowSecondSource. That means the first status that arrives, probably a connecting or waiting state, opens the share picker before there is a meeting to share into. Because the flag is cleared right away, a too-early attempt is never retried. Adding a check that status equals MEETING_STATUS_INMEETING delays the picker until we are joined. The flag is still cleared first, so it only opens once per join. The sibling class needs the same condition.

Third, the handlers pile up. JoinMeeting adds JoinMeeting_AuthResponse to the auth service on every call. The auth response in turn adds JoinMeeting_StatusChanged to the meeting service every time it runs. After N calls, one auth result launches N joins, and every status event is handled N times. I could use a registration flag, but calling Remove_CB_ with a delegate to the same method just before Add_CB_ is simpler. It should be a no-op when nothing is registered, and delegate equality should match on target and method. Whether the wrapper actually behaves like that still needs a look, but the other class is getting the identical treatment, so the two stay aligned.

The comments describing the old behaviour (query strings kept in the ID, one handler added per call, the picker firing on the first status) have to be rewritten to describe the new behaviour. The sibling class also exits the application when Join returns an error. That lives in its own file and I won't copy it into this one.

The tests should cover two URL forms, Url + "?pwd=abc" and Url + "/", and in both cases the log should show "Join meeting 123456789". For the second-source path, ShowSharingAppSelectWnd should appear exactly once, and it should come after the MEETING_STATUS_INMEETING status line in the log, which pins down both the gate and the single firing.